The seats a level builds are collected into a group that only exists while the level is being set up. Nothing outside that setup, such as tests or other game code, can see which seats belong to the level. They need to look at the seats after the level is built, to check how clients are placed and served.

Right now the level constructor creates a local `seatGroup`, a list of `Seat`. The loop over three seats makes each "Seat" object under `root` and fills that list. Once setup finishes, the list can only be reached through whatever was handed a reference to it. Tests that make a new `Level` and then step the engine have no direct handle on it. The `seats` Transform array is public, but it holds transforms, not the `Seat` components.

The smallest fix is to make `seatGroup` a public field on `Level`, declared next to `seats` and initialised to an empty list, and to drop the local. The loop then fills the field, so the setup code keeps working without other edits. I could fetch the components from `seats` on demand instead, but the list already exists and holds exactly the set the level uses. One thing to check: each new `Level` starts with a fresh list, so building a level twice does not stack seats. A test should confirm that after construction the list holds three seats, matching `seats`.